Several small faults in the tagging form need fixing. Previewing a second file with the same extension fails, because the read-only temp copy from the first preview cannot be overwritten, and the error goes to the log. After editing, the original last-write date sometimes does not stick, because the check loop only waits and never puts the date back. When a file already has its target sequence name, the rename step deletes the file itself, which loses data. The caption-centring code and the settings dialog also leave resources undisposed.

The preview path copies the selected file to a temp file named "Temp" plus the extension, then marks that copy ReadOnly. The comment already admits the flaw. File.Copy with overwrite fails when the target is read-only, so the second preview of a .jpg (or any repeated extension) throws. Setting the attribute before the copy would not help, because the copy itself is what must be protected. The simplest fix is to reset the existing temp file's attributes to Normal when it exists, just before copying, and keep setting ReadOnly afterwards. An independent check is needed: File.Exists guards the first run, when no temp file exists yet.

After an edit, the code sets LastWriteTime back to OrigDate and then runs a loop of four passes (iLoop 0 to 3). On each pass where the date still differs it sleeps 500 ms, but it never reapplies the date. So if the editor or a shell handler touches the file after the first set, the loop only waits and the date stays wrong. I will call File.SetLastWriteTime again inside the mismatch branch, before the sleep, and update the comment to match. The loop bound and the sleep stay as they are. The worst case is still about 2 seconds, and passes where the date already matches do nothing.

The rename step is the most serious. It builds sNew from the directory, the four-digit sequence and sFile. It deletes any existing sNew and then moves the file. If sNew resolves to the same path as sFull, for example when the file already carries the name it would get, the delete removes the source and the move then fails. I will compare Path.GetFullPath of both paths, ignoring case since Windows paths are case-insensitive, and skip the delete and move when they match. I still assign LocalFilesToShow[iSeq] = sNew so that later steps see a consistent path. In that case the value is the same file. I should still check how sFile relates to sFull, in case casing alone differs. The case-insensitive compare treats that as the same file, which is right for NTFS.

UpdateTextPosition creates a Graphics object with CreateGraphics and never disposes it. It is called whenever the caption is re-centred, so it leaks a GDI handle each time. Wrapping the body in a using block fixes this, and the early return when the text is wider than the form still disposes correctly inside the using. The padding logic itself does not change.

The settings dialog is shown with ShowDialog and never disposed. A modal form shown that way is not disposed automatically when it closes, so I will dispose it right after ShowDialog returns. bRunBatch is set by the dialog, not read from it afterwards, so disposing it before the check should be harmless. I should confirm that no later code reads properties from that form instance.

For tests, I want to pin down these cases. Preview two files with the same extension in a row, with no exception and no log entry. A simulated late touch of the file after the edit, where the final LastWriteTime equals OrigDate. A file whose target name equals its current name must survive the rename step with its contents intact. A file whose target name belongs to a different existing file must still be replaced as before.